When a PLP is built for cylinder-shaped objects, the XML sends the object's length as its diameter. The real diameter never reaches the Correios pre-posting list, so cylinder shipments go out with wrong dimensions. The diameter element should carry the object's actual diameter.

In MontaXMLPLP, each postal object's dimension block fills dimensao_altura, dimensao_largura and dimensao_comprimento from the matching fields on the object. dimensao_diametro, though, is also filled from ComprimentoObjeto, so the length goes out twice and DiametroObjeto is ignored. That is a plain wrong-field bug. The fix is to read DiametroObjeto there, leaving the other three dimensions as they are. I don't want to branch on TipoObjeto and send the diameter only for cylinders. The other dimensions are always sent as-is, and the Correios side probably decides which ones matter by object type.

The test builds the usual one-object list, marks it as type "3", zeroes height and width, and sets a diameter of 8. It then parses the XML and checks two things. dimensao_diametro must read "8", and dimensao_comprimento must still read "20", the fixture's length, so the two fields are shown to be independent.